The sales invoice logic no longer fits the shared enumerations the rest of the business layer now uses for record state, invoice type, sales transaction state, detail type and unit. It still refers to the older nested and per-class enums, so it is out of step with the sales order and till code, and probably does not build. Invoice printing also fails outright when a report has no PreprintedPaper parameter. The invoice code should use the same shared names as the rest of the layer, and printing should simply skip that parameter when the report lacks it.

Right now the sales invoice class reaches into several scattered enums. BaseEntity.RecordStates gives Active and Deleted for DeleteCOID. InvoiceTypes has SalesInvoice and SalesCreditination. SalesTransactionStates uses StateSale, StateParked, StateDeleted, StateCounter and StateSaleInvoiceCreated. SalesInvoiceDetail.Units.Unit sets new lines, and SalesInvoiceDetail.SalesTransactionDetailTypes.NormalProduct filters delivery details. The sales order code now writes DeleteStates.Active, DeleteStates.Deleted and SalesDetailTypes.Normal, and the till code uses renamed members such as RefundModes.Voucher. The invoice class is the odd one out, and I need to move it onto the same shared names.

Nearly all of this is a name-for-name mapping, and I'm keeping the behaviour around each reference the same. DeleteCOID becomes (int)DeleteStates.Active or Deleted. The default and positive-total invoice type becomes InvoiceTypes.Invoice, and a non-positive total becomes InvoiceTypes.CreditNote. Allowed till lines become Product and Service. New detail lines get Units.Piece. Delivery details are filtered on SalesDetailTypes.Normal. In the invoiceability check, the sale state becomes SalesTransactionStates.Normal, and the switch maps Parked, Deleted and CounterBookingForInvoicing to their existing Dutch messages. The counterbooking made when invoicing several transactions passes CounterBookedForInvoicing.

The part I have to watch is the state pair. StateCounter and StateSaleInvoiceCreated are different states, and their new names read very alike. The first is the counterbooking entry, which gets the "tegenboeking" message. The second is the state the original sale moves to once it is invoiced. Swapping them would mislabel stored sales. More broadly, each value is written to or compared with a COID column as an int, so the new enum members must carry the same numeric values as the old ones. I need to check each mapping against the code table values before trusting the rename.

I could keep the old nested enums as aliases, but that would leave two sources of truth for the same code values. That split is exactly what the rest of the layer is moving away from, so I'm switching the references directly.

The report change is a real behaviour change. SetInvoiceReport currently calls ReportHelper.SetParameters with throwExceptionOnParameterNotFound set to true, so any invoice layout without a PreprintedPaper parameter fails to print. I'll drop that argument and rely on the helper's default. I'll update the comment to say a missing parameter is left out. That default still needs a look in ReportHelper, to confirm it really skips unknown parameters rather than throwing.

Several edge cases stay as they are and are worth pinning in tests. A till sale with a TotalAmountNet of exactly zero still becomes a CreditNote, because the check is strictly greater than zero. Quantities are negated for any type other than Invoice. A sales transaction state not named in the switch keeps the message "?". Tests should cover these points:
- Create with no arguments yields an Invoice type.
- A credit note built from a till sale stores negated quantities and skips lines that are neither Product nor Service.
- The invoiceability check returns the right message for Parked, Deleted and CounterBookingForInvoicing.
- Multi-transaction invoicing leaves the original sale in CounterBookedForInvoicing, linked to the new invoice.
- Building the invoice report for a layout without PreprintedPaper no longer throws, while a layout with it still receives the value.